The complaint inward detail screen turns each detail row's numeric Priority code into a text label: Low, Medium or High. The codes 0, 1 and 2 are written out as bare numbers in two places. Nothing ties them to the priority definitions the rest of the application uses, so a reader cannot tell what they mean without the comments. If the codes ever change, these checks could drift out of step without anyone noticing. The comparisons should state plainly which priority each branch handles. The labels produced must stay exactly the same.

Right now each complaint inward detail row reads its "Priority" value through Convert.ToInt32. It compares that value against 0, 1 and 2 and writes "Low", "Medium" or "High" into "PriorityValue". Any other code leaves the column untouched. The same if/else-if chain appears twice. One copy sits inside the loop over material requests. The other runs after that loop, so rows with no requests still get a label. Both copies use bare integers, and the only link between a number and its meaning is the comment above the first block.

I plan to compare against (int)TypeOfPriority.Low, Medium and High instead of the literals. This project probably already has a TypeOfPriority enum, and the change only holds up if Low, Medium and High there map to 0, 1 and 2, so I still need to confirm those underlying values. If they differ, the labels will shift silently. Casting the enum to int keeps the Convert.ToInt32 comparison as it is, which matters more to me than reshaping the logic. I could replace the whole chain with Enum.GetName or ToString on a cast value, which would also remove the duplication. But that would change what happens for unknown codes, and it would tie the label text to the enum member names. I'm keeping the branch structure and the hard-coded label strings, so codes outside the enum still leave PriorityValue alone.

Both copies of the chain need the same edit so they stay consistent. The file needs access to the enum's namespace, which still needs checking. A test should feed rows with priorities 0, 1, 2 and an out-of-range value. It should check that the three known codes produce the expected labels and that PriorityValue stays unchanged for the out-of-range value.